Today the game job tests still pass when a script logs an error during a test. The engine logs what a script throws and carries on, so real failures go unnoticed. Every test should fail when an error is logged that the test did not expect. Tests that deliberately exercise an error path should state which message they expect.

At present StartJobsTests is an IDisposable whose Dispose clears held keys, waits for the step with Scene.WaitForStep, resets Application.dataPath and deletes the temporary root. Nothing checks Debug.errors afterwards. So an exception a script throws mid-test is logged and then ignored, and the test goes green. I want to make this check once, in a shared JobTests base class that the other job test classes also derive from. Its Dispose waits for the step, then asserts that every logged error matches one of the test's expected messages. Putting the check in each test would scatter it and miss new tests.

StartJobsTests owns extra cleanup, so I override Dispose and call base.Dispose inside a try. The finally still resets dataPath and deletes the temp folder when the assertion throws, which keeps later tests from inheriting stale state. The missing-save test now registers the "File does not exist!" message before calling Load, and asserts on that same entry. The base check must pass on expected messages and still fail the test on any other error.